Two garage menus hold on to stale state. After switching to another car, the engine upgrade menu can still mark the previous car's engine as equipped. It should mark only the engine the newly chosen car has equipped. In the dyno, a tuning change dropped by backing out can come back when Reset is pressed afterwards. Reset should leave the saved front camber at zero, not revive the abandoned change.

Both problems look like leftover state that outlives the context it was made for. In the engine case, the Equipped markers under Canvas/EngineUpgrade/EngineN are probably set per slot and never cleared when the menu is rebuilt for another car. So the slot lit for the first car stays lit. The fix is probably to clear every marker before setting the one for the current car's saved engine index, not to add a new marker next to the old one. Which index the first car marks still needs a check. Engine0 is my guess from the default. In the dyno case, Escape drops the pending camber change. But some buffer probably still holds it, and Reset then writes or applies that buffer. Reset needs to work from the saved values, or the buffer needs clearing on back. I still need to check which of these matches how the dyno keeps pending edits.

A test for the engine menu marks the Viper as unlocked with engine index 2. It opens the garage, moves to the other car and enters the engine upgrades. Then it checks that Engine0 has no Equipped child and Engine2 does. A test for the dyno holds RightArrow to change camber, backs out, comes back in and presses C. Then it checks that Falcon_front_camber is saved as 0. Reading it with a fallback of 1 means a missing key also fails, so the test pins the saved value itself.